The cookbook ordering form in the POS sale desk has several faults. Each reopening seems to stack another key handler, so one key press can fire more than once. The promotion check after adding an item looks at the wrong result object, so its errors are never shown and the order goes ahead. After an exception the form clears the cart grid anyway. A sell-off list failure is returned silently, and the cashier sees nothing. The form should handle keys once, stop and report real promotion errors, leave the cart alone after an error, and tell the user when the sell-off lookup fails.

InitFace sets KeyPreview and subscribes frm_keyDown to KeyDown every time it runs. The comment says the inner screen is built only once and later openings reuse it, so the form instance probably lives on. If so, each later call adds one more subscription and a single key press runs frm_keyDown several times. An unsubscribe just before the subscribe fixes this. Removing a delegate that is not attached does nothing, so the first call behaves as it does now. I prefer this to moving the subscription into the once-only branch, because the bannerWork check comes after the hookup and I'd rather not reorder that logic.

In the promotion check, CalculateFace.Calculate(_orderData, "add") is called, its return value is thrown away, and m_result.ErrMessage is tested. That field is not what Calculate returns, so a failing promotion check never blocks the add. I'll keep the result in a local and test and show its ErrMessage. The catch block logs the exception and shows a MessageBox, then falls through to clear the cart grid's DataSource. The existing comment admits this. Returning from the catch keeps the cart as it was, and I'll update the comment to say so. When the sell-off list fails, m_Result is filled and returned, but nothing is displayed. I'll call ShowErrorMessage there. Callers that already show that message should get a look, so the same error does not pop up twice.

Tests should check these points. Opening the form twice gives one handler call per key. A Calculate result carrying an ErrMessage aborts the add. An exception leaves the grid's data in place. A sell-off failure shows its message.